The marker that says the cloud save has been handled is written separately in each branch after the saved-games list loads, with comments that describe it differently. It should be recorded once, as soon as the list is fetched successfully, whether or not a snapshot exists, so later starts keep the local save. Behaviour should stay as it is.

Today, when `res.IsSucceeded`, the code writes `Util.ES2Save<bool>("config_data", "cloudsave", true)` in both branches. When `AvailableGameSaves.Count > 0`, it subscribes `ActionGameSaveLoaded` and `ActionConflict`, calls `LoadSpanshotByName("AirPenguinReturns")`, and only then sets the flag. With no snapshots, it sets the flag and calls `completeHandler(false)`. Both paths end with the flag true, so having two writes with two comments only hides that the rule is simple: one successful listing per install settles it.

I will move the single write to the top of the success block, before the count check, with one comment. The outcome is the same for both branches. The only change is order in the load branch: the flag is now set before the load request, so it is already recorded even if the result comes back at once. I am not moving it into `ActionGameSaveLoaded`. That would make the flag depend on a successful load, which changes the meaning rather than tidying it.

A failed listing still never sets the flag, as far as this block goes. The code that reads the flag elsewhere probably needs no change, but it still needs a look. A test should check that a successful listing sets `cloudsave` with zero snapshots and with one or more, and that a failed listing leaves it unset.